When exchanging the authorization code for a Basecamp access token fails after login in the embedded browser, the failure escapes the navigation handler instead of being handled. The form should instead close with an aborted result, so callers can tell the connection failed and the UI does not stay stuck.

Right now, when the browser's URL splits on '=' into more than one part and the second part is non-empty, I pass that code to GetAccessToken and store the result on the shared BasecampConsumer from Global.app as a new OAuthToken. If GetAccessToken throws, probably from a failed web request or bad response, nothing catches it inside this handler. The form then stays open with whatever cursor was set and no DialogResult, and the caller gets no clear signal.

I will wrap only the GetAccessToken call in a try/catch. On any exception I set DialogResult to Abort, reset the cursor to Default, close the form and return before the consumer's token is touched. That way the global consumer keeps its previous token, just as it already does now when the exception escapes. Catching only around this call keeps the token assignment and later steps out of the catch. Callers that check the dialog result probably need a look to make sure they handle Abort. A test should force GetAccessToken to throw and check that the form closes with Abort and that the consumer token does not change.